Several places in the Android fragments and activities hide the soft keyboard by calling HideSoftInputFromWindow with a bare integer 0 as the flags argument. With the Xamarin.Android bindings this argument is a HideSoftInputFlags enum, so a literal int is unclear and may not compile cleanly. The keyboard-hiding behaviour should stay exactly as it is, but expressed with the proper typed flag.

Today the focus handler in this fragment shows the keyboard for TypefaceEditText views and otherwise calls imm.HideSoftInputFromWindow(v.WindowToken, 0). The two tablet exit paths, which call RemoveEvents first in one case and then Activity.Finish, do the same with this.View.WindowToken. The binding expects HideSoftInputFlags, and 0 only works because of how C# treats a literal zero with enums. Elsewhere the code already uses typed values such as ShowFlags.Implicit. So I'll pass HideSoftInputFlags.None, which is the zero value and means "no special flags". Behaviour stays the same. Casting (HideSoftInputFlags)0 would also work, but it is uglier than the named member.

This isn't limited to one file. Another activity's touch handler hides the keyboard with a literal 0 too, so I'm fixing that call in the same pass and will probably search the project for any other HideSoftInputFromWindow calls. There's no logic change to test. The build succeeding, plus a quick manual check that the keyboard still hides when focus leaves a text field and when the tablet view finishes, is enough.